Closing a cash register that has had no movements since its last closure currently fails instead of completing. A quiet day should still close normally, record an ending cash amount of zero, and land the user on the success screen. This should work on every supported database engine.

In CashClosureBuilder, after collecting the ids of the movements that fall inside the period, the code always runs one batch insert into CashClosureMovement that links each movement to the closure. When includedMovementsId is empty, that insert has no rows, and an empty multi-row insert is not valid SQL. So the closure of an idle register errors out. The simplest fix is to return early when there is nothing to link. Guarding the whole insert is cleaner than building a dummy statement or catching the engine's error. The closure row itself is probably already written before this step, but I still need to confirm that.

The test should be a Theory over TestDatabases.Engines, because each engine may reject the empty insert differently. It should open the register details and switch to the closure tab. Then it steps through the wizard twice and checks two things: the current tab becomes CashCloseSuccessTabViewModel, and exactly one CashClosure exists with EndingCashAmount equal to 0.